When any of the master lookups fails while the screen is loading (the three meisai gakushu lists or the buzai master), the user sees the error dialog, but loading carries on. It builds the view from missing data and can then crash on a null lookup. Loading should stop cleanly after a failed fetch. Separately, the combined tekiyo text for each row comes out in whatever order the data arrives. It should follow the configured display order.

The master-data loader awaits getMeisaiGakushuKaishaList, getMeisaiGakushuList and getMeisaiGakushuTekiyoList in turn but discards their results. From how they are used, they appear to already hand back a success flag. getBuzai shows the EK0E0_002 error box on failure and returns null, and the existing comment says so: mstMojiBuzaiList becomes null and later lookups into it throw. Whatever the outcome, setViewData runs at the end. My fix is to check each result and return early, before setViewData, as soon as one fails. The buzai result also needs a null check. Each fetch already shows its own message, so returning silently is enough. I don't want to wrap setViewData in try/catch or scatter null guards through the lookups. That would hide the real cause and leave a half-populated screen. The comment in getBuzai should be updated to describe the new flow. getHanyoNameListAsync's result stays unchecked here; whether it can fail the same way probably deserves a look.

For the tekiyo text, the join over allMeisaiGakushuTekiyoList filters by TOROKU_KAISHA_NO and MEISAI_GAKUSHU_NO and projects TORIKOMIJI_TEKIYO_NM, but it never sorts. I'll order by DISP_NO before the Select. Tests should cover three things: each failing fetch stops setViewData from running, a null buzai list gives no exception, and tekiyo names given out of order join in DISP_NO order.